When a typed flight plan route gives a point as a bearing and distance from a named reporting point, for example "BOSOX090020", the point comes out in the wrong place. The bearing is used as true, but pilots write such bearings as magnetic, the way they would from a VOR. The point should sit on the magnetic bearing, using the declination at the named point, just as VOR-based points already do.

In the importer's branch for a named point with a bearing and distance, the code takes the three digits after the name as magneticTrack and the rest as nautical miles. It then calls GreatCircle.CalculatePosition on the nearest match's position with that track unchanged. The existing comment admits this: the VOR branch applies the aid's declination, and this branch does not. So wherever the declination is not zero, the derived point is rotated off its intended radial. The fix is to work out the declination at the named point, using dataManager.MagneticDeclination.CalculateDeclination with the current UTC time, that point's latitude and longitude, and altitude 0, and add it to the bearing. A named reporting point has no declination of its own the way a radio aid does, so computing it at the point is the nearest equivalent. I ignore the warning out-parameter here, as nothing downstream uses it.

The test should set up a loose InstrumentReportingPoint called BOSOX at 45N 70W, where the declination is noticeably non-zero. It should parse "BOSOX090020" between a start and finish and check three things: that there are two legs, that the first leg's finish is 20 nm from the point, and that its heading from the point equals 90 plus the declination computed the same way, to one decimal place. Because the test computes the declination at DateTime.UtcNow too, it should stay stable over time.